The stage tests only check that the Judge finds three of a colour in a line along a hex axis and ignores three that bend off the axis. Nothing checks which special a match makes. A straight five, and two lines of three that share a jewel in an L, T or X shape, each should be judged as one match with the matching special category. Without tests for this, a regression in special detection could slip through unnoticed, so the file needs coverage for these shapes.

The existing tests build a board with NewBoard, place jewels with Put, and call stage.judge.Query to see whether three in a row are found or a bent three is rejected. Nothing reads the category on the sequences the Judge builds. I want to pin down that a five-long straight line comes out as a single sequence in stage.judge.setOfSequences with HyperCategory.I, and that two crossing lines of three are merged into one sequence whose category is L, T or X depending on where the shared jewel sits.

Laying out runs cell by cell would be noisy, so I'll write a small PutRun helper. It walks from a start cell along an LPDirection using Stage.Coordinate and puts a jewel on each step. It also takes a set of cells already used and skips any cell in it, so the shared jewel of two crossing runs is placed only once. The rainbow test is one PutRun of five Pink cells going South from (4, 8). For the shapes I'll use a Theory with two offsets. One moves the start of the South run North from (4, 5), the other moves the start of the SouthEast run NorthWest from the same point. With (0, 0) both runs start on the shared jewel, so it ends both and should give an L. With (0, 1) it ends one run and sits in the middle of the other, giving a T. With (1, 1) it is in the middle of both, giving an X.

Each test asserts that Query returns true and that Assert.Single on setOfSequences has the expected category. Assert.Single matters: if the Judge reported the two lines as separate sequences, the test should fail. I'll also extend the file's header comment to say that the shapes of a match name the special it makes.